The save-game controller, and a few inventory and character classes, use local variable names that are misspelled or misleading. Examples include "archieved" save names, a bookmark list called "temp", an "m"-prefixed local that reads like a member field, an equipped item called "equipCollision" and a game ID called "golen". Anyone reading the save and bookmark code has to stop and work out what each variable holds. The names should say what the values are, and needless casts and temporaries should go, so the code is easier to maintain. Behaviour must stay exactly the same, including loading existing saves and the stored bookmark count.

The save-game controller reads a JSON array of save names into a local spelled `archievedSaveNames`. `saveBookmarks` casts `theCharacter.bookmarks()` to `ArrayList` and stores it in `temp`, then adds each item's quantity to `availableBookmarkCount()`. `availableBookmarkCount` stores the `PlayerPrefs` value in `b` only to return it. The bookmark-spending method holds the count in `mAvailableBookmarks`, and the `m` prefix suggests a field even though it is a local. It decrements that count, clamps it at zero and writes it back under "BBUnusedBookmarkCount". None of this is wrong, but the names hide the intent. The sibling classes have the same problem: "equipCollision" is the equipped item, "golen" is the item's game ID, "stringForKey" holds the equip-types string, and "sectionItems" holds the items of one type.

I plan a rename-only pass. I will use `archivedSaveNames`, `heldBookmarks` and `availableBookmarks`, return `PlayerPrefs.GetInt` directly, and drop the `(ArrayList)` cast. Dropping the cast only compiles if `bookmarks()` already returns an `ArrayList`, so I need to confirm its return type first. I am deliberately not touching the "BBUnusedBookmarkCount" key, the default of 0, the clamp, or the order of `saveBookmarks`, `clearBookmarks` and `hasBookmarks`. Those affect stored data and control flow, and they do not belong in a readability change.

The main risk with renames is shadowing. Naming a local `equippedItem` next to the static `BBEquipItemAction.equippedItem()` is fine because the call is qualified. Naming a local `gameID` inside `BBCharacter` would hide a field of that name, so I need to check the class has no such field. There is nothing new to test. The project should build, existing saves should still load, and a test should confirm that the stored bookmark count after `saveBookmarks` and after spending a bookmark matches what it was before the renames, including the clamp at zero.